After DeleteAll on this cached persistence layer, a later Get can still return a value that was only read, never set, because the read cache survives the wipe. DeleteAll should leave no cached values behind, so reads afterwards match the emptied store.

DeleteAll currently collects the keys in mSettedKeysAndValues and, for each one, removes it from mGotKeysAndValues and mKeysAndTypes before calling base.DeleteAll. Keys that were only read and never set live in mGotKeysAndValues and mKeysAndTypes but not in mSettedKeysAndValues, so the loop never reaches them. A Get after the wipe then serves the stale cached value, which the existing comment in that method admits.

I could extend the loop to also walk mGotKeysAndValues' keys, but clearing mGotKeysAndValues and mKeysAndTypes outright after the loop is simpler, and it matches the intent: a full delete leaves nothing in either cache. I'll keep the loop for the set keys. I'll still call base.DeleteAll last, and I'll rewrite the comment so it stops describing the stale-read behaviour. A test should Get a key without setting it, call DeleteAll, and check that a second Get returns the default, not the old value. It should also check that keys which were set are gone after the wipe.